Nothing in the UI tests shows that completing a review from the review screen works end to end. The ReviewMngt controller should report such a review as done and show that its approval audit report is attached, as it would for a real user.

The UI test helper already drives controllers such as CommonController through the Tab wrapper with a session token and serializes their JsonResult data. It has no way to call the ReviewMngt area's UpdateReview action, so a UI-level test of completing a review cannot be written. I want a thin method next to GetWordImportRuleSets. It takes a token, a review id and a review state, routes through "/ReviewMngt/ReviewMngt/UpdateReview", passes false for the remaining two flags, and returns the serialized Data. That way a test can parse result, errorDetails and auditReportsAttachedStatus as the browser would.

I am choosing this over calling ReviewManagementService directly because the point is to check how the screen reads the service's answer. The review itself can come from the service tests' RequestAReviewAnsweredByBob, which has to become internal. Those tests switch between bob and alice, so both test classes should probably share one xUnit collection to keep them from running at once. The test should pin down that result is true and that ApprovalAuditReport in the attached-status JSON is true.